Two BLL tests cast each employee score to double before comparing it with the expected values. The score already looks like a double, so the cast only adds noise and probably triggers a redundant-cast warning. I want these assertions to compare the score values directly, with the same expected numbers and the same behaviour.

In the employee-list test, the assertion projects `emp.Scores` through `(double)s.Score` and compares the result with `{ -1d, 77d }`. The import test does the same with the results of `EmployeeScore.Search<M.EmployeeScore>`, then orders them and compares with `{ 81d, 92d }`. If `Score` is already a plain double on both the score row and `M.EmployeeScore`, the cast does nothing and only adds clutter. I still need to check the model definitions. If `Score` turns out to be `double?`, decimal or int, dropping the cast breaks type inference for `Assert.Equal`. The expected array is `double[]`, so the actual sequence must also be `IEnumerable<double>`, or the call will not compile.

Once the type is confirmed, I drop only the cast and keep everything else as it is. The -1 sentinel for the unscored exam type, the 77 for the score that was added, and the `OrderBy` that makes the import comparison independent of order all stay. Both tests should still prove that unscored slots come back as -1 next to real scores, and that an import stores 81 and 92 for "emp2" and sets `IsExam` to 1. No production code needs to change for this.